The fight end screen should fade in and accept clicks only once it is fully shown. Its buttons should also show their localized captions, not just the internal button name, so a player can tell what "Challenge" does after a loss ("Try again"). The fight tests need to wait long enough for the fade before they check or click anything.

The fight tests currently run the host for 2.5 seconds after the killing tap, and for 2 seconds after clicking Exit, before they assert on the winner and the end screen. They find the retry button by its bare name, "[button] Challenge". Once the end screen fades in before taking input, those waits are probably too short. So I lengthen them to 3.5 and 3 seconds and note why in the test. Timescale, winner and fightsLost should still hold after the longer waits.

The button dump now seems to print a caption after the name, as the conversation and show-room tests expect with "name | caption". I assert the full "Challenge | " plus Local.STR["TryAgain"] rather than a substring. That pins the localized label to the right button. The debug-menu and show-room tests move with the same GUI changes, so I keep their timing and label expectations consistent.